Looking up a class's director (the teacher assigned as Fk_DirectorTurma) is written out by hand in several services: the director office hours, the request for a meeting with the director, and the guardian's chat contact list. Each copy treats "no director" differently. The office hours list only checks for a missing row, so a class whose director field is 0 still returns hours for a nonexistent teacher. I want one shared lookup that every caller uses, where "no director" always means 0, so these screens agree and later fixes happen in one place.

Right now three places run the same scalar query, SELECT Fk_DirectorTurma FROM Turma WHERE Pk_Turma = @p0, against BasesDados.De(tipoEnsino). They then interpret the result in three different ways. GetAtendimento returns an empty list only when the scalar is null. Any other value is converted to build a Professor and passed unconverted to query HorarioAtendimento. The request-creation path rejects both null and 0 with "A turma não tem diretor de turma." GetListaContactosEE in the chat service already does Convert.ToInt32(... ?? 0) and skips inserting the director when it is 0.

So the inconsistency is real. If the column holds 0 for a class with no director, GetAtendimento builds a Professor with id 0, takes its Nome, and runs the hours query for professor 0. The meeting request for that same class is correctly refused. The two halves of the same feature disagree about whether the class has a director. The root cause is that nobody owns the lookup. Every caller repeats the SQL and improvises its own null and zero handling.

I want a single static helper that takes the teaching type and the class id and returns an int. It should return 0 when there is no row, following the ?? 0 convention the chat service already uses. A private helper inside the atendimento service would not be enough, because the chat service needs the same answer. The natural owner is the global class service, TurmaService under GLOBAL_. Declaring it as a partial class lets me add the method next to its first callers without moving anything else. The helper is static, so callers need no instance.

With an int in hand, each caller simplifies. GetAtendimento checks director == 0 and passes the int straight to Professor and to the hours query. It still resolves the database with BasesDados.De(tipoEnsino) for that query. The request path drops its double check and its repeated Convert.ToInt32 in the INSERT parameters. GetListaContactosEE keeps its existing director != 0 test and no longer needs its own local bd variable. The message texts, the insert columns and the ordering of contacts stay as they are.

There is one edge case I can't settle from here. If the column is NULL in the database, it depends on what Sql.Scalar returns in that case. If it passes back DBNull.Value, ?? 0 won't catch it and Convert.ToInt32 would throw. That is the same behaviour the chat service already has, but I should probably look at Sql.Scalar to confirm it maps DB nulls to null. A missing class row yields null, and the helper turns that into 0 as intended. The regular, vocational and adult databases all go through BasesDados.De, so the helper must keep honouring tipoEnsino rather than hardcoding one database. I should also search the rest of the services for other copies of this query and route them through the helper.

Tests should cover three kinds of class: one with a director, one whose Fk_DirectorTurma is 0, and a nonexistent class id. For the first, GetAtendimento returns that teacher's hours with Professor and Dia filled in. The request stores that teacher's id, and the contact list puts the director first. For the zero and missing cases, GetAtendimento returns an empty list and the request fails with "A turma não tem diretor de turma." The contact list then holds only the class's other teachers. It is also worth a test with two teaching types, to show the helper reads from the right database.